Images stored inside a presentation with upper-case extensions such as ".PNG" or ".JPG" are skipped, so they are neither recompressed nor trimmed and the file stays larger than it should. Extension matching should ignore case so every image is handled the same way.

Right now extensionStr comes straight from Path.GetExtension(zipEntryName) and is compared to ".png" with plain equality, so an entry named "image1.PNG" misses the branch. A comment there admits this. The simplest fix is to lower-case the extension once, with ToLowerInvariant, where it is computed. Every later comparison against lower-case literals then just works, and I avoid touching each comparison with a case-insensitive string comparison. The invariant culture avoids surprises under locales like Turkish. The comment then no longer holds, so it goes. I still need to check that nothing downstream expects the original casing in extensionStr, for example when building output names.

While in the png path I also see that imgPng, loaded with Image.FromStream, is saved to appPath + basePicPath + ".png" and never disposed. The MagickImage then reopens that same path, and the GDI+ image probably keeps the bitmap's resources alive. I dispose imgPng right after the save. A test should run a pptx with a ".PNG" entry and a ".JPG" entry and confirm both come out smaller.